When native code hands us a boxed TileMapCollisionMath.TilePolygons or MapData, there is no direct way to turn that pointer into the managed struct value. Callers have to unbox and copy the bytes by hand every time. We want both nested structs to be constructible straight from a boxed native pointer, matching what other interop structs offer.

TilePolygons and MapData are explicit-layout structs of 80 and 96 bytes. Each has only a static constructor, which resolves its native class pointer through IL2CPP.GetIl2CppNestedType under TileMapCollisionMath. Nothing converts a boxed IntPtr back into a value. The systems that capture these structs pass them along boxed, so every caller ends up writing its own il2cpp_object_unbox and pointer cast. I'm adding a constructor that takes the boxed System.IntPtr, unboxes it, and assigns the dereferenced struct to `this`, the same pattern CurveCollection is getting. A static helper would work too, but a constructor keeps the call sites uniform across types.

The copy relies on the managed Size (80 and 96) matching the native layout, so the struct sizes need to be checked. A null or wrongly typed pointer isn't guarded here; the caller has to pass a real boxed object of this class. A test should box a known value natively, construct from it, and compare the fields.